The gallery refresh job, which turns a mall's products into an account's gallery rows, has no test of its own. We want a test that confirms the refresh takes only the mall's products on sale, in the count and order requested, and writes them under the right account, so that regressions in this job are caught.

The refresh is started through ProdProcess.StartGalleryDo with a mall, a count, an ordering key, a flag and a list. TabGallerySyncForm.GalleryMalls supplies the accounts the refresh window offers. Both are probably reached today only by hand. I want a test that drives the real path. It creates the gallery table from the prod DB init script, signs in, and registers three products priced 9000, 7000 and 8000 through the admin pages. It then marks one sold out, picking it by position in the admin JSON list. I take that one to probably be the 7000 item, but whether the list is newest-first still needs a check.

With a count of "1" ordered by "price", the job should skip the sold-out item and take the cheapest remaining one, "갤러리 8000". The test checks that the site appears among the gallery malls, that the job reports "1건 처리완료", that exactly one gallery row exists with that name, and that its site_id is "scmuser". No product code needs to change. The test sits beside the existing state tests and reuses ProductsTests.Setup and RunJob.